The rendering tests reach into the test AppDomain's private setup through reflection to force its base directory to end with '/'. That is fragile and hides how the job really resolves paths. The tests should run against the domain exactly as xunit creates it.

Today `RenderingTests` has a static constructor. When `AppDomain.CurrentDomain.BaseDirectory` does not end with "/", it pulls the non-public `SetupInformationNoCopy` property off `AppDomain` and appends "/" to its `ApplicationBase`. The comment says why: the job appends the Path setting straight to `BaseDirectory`. Under Mono that directory ends with '/' in the program's own domain but not in the domain xunit creates. So the tests patch the environment to look like the program's, instead of testing what the job does. It also relies on a private runtime member that may be missing or behave differently on other runtimes.

I am deleting the constructor and the `System.Reflection` import that only it uses. Nothing else in this file changes. Whether the job joins the directory and the Path setting correctly on its own still needs a look. If it does not, the rendering tests should now fail when there is no trailing separator, which is the behaviour they ought to pin down.